The DI registration for the core API client only exposes some of its sub-clients on their own, such as affiliations, consents and orgs. Roles, role assignments and groups can't be injected directly, so callers have to resolve ICoreApiClient and reach into it. They should be injectable like the others.

Today the service-collection extension registers ICoreApiClient and then adds transient forwards for IAffiliationsClient, IConsentsClient and IOrgsClient, each pulling the matching property off the resolved core client. IRolesClient, IRoleAssignmentsClient and IGroupsClient have matching properties on ICoreApiClient (Roles, RoleAssignments, Groups), but nothing registers them. Resolving any of those three from the container fails, even though the core client already holds an instance.

I'll follow the existing pattern exactly: a transient factory that returns the property from the resolved ICoreApiClient. That keeps them tied to the same configured client rather than building new ones with their own HttpClient setup. A DI test should resolve IGroupsClient and fetch data through it, and check that IRolesClient and IRoleAssignmentsClient resolve to non-null instances.